Calling ToString on a sub-message container rule whose sub-rule is null crashes instead of producing a summary. A container with no sub-rule is a valid value, and Equals and GetHashCode already accept it. ToString should still describe the container and its other fields in that case.

Right now ToString builds the summary and, at the end, calls _subMessage.ToString() with no check. It indents the nested text by replacing "\r\n " with "\r\n     ". When _subMessage is null, that call throws. Equals and GetHashCode in this class already treat a null sub-rule as "adds nothing", so ToString is the only member that fails on a freshly constructed FindRuleSubMessageContainerAnyPos. I could print a placeholder such as "null" instead. I would rather follow the existing members and skip the nested block with an Object.ReferenceEquals guard, so all three treat the null case the same way.

The text before the nested block does not change, so a test can construct the container with no sub-rule and check that ToString still contains "SubMessage". When a sub-rule is set, the indentation stays as it is. I also need to update the explanatory comment so it covers the null case.